The loyalty-member save and delete methods for OrderExData store the out value of `ExecSP` in a local called `returnValue`. That name suggests the procedure's return code when the value is probably a row count. Readers misjudge what the calls report, so the name should match what `ExecSP` hands back.

Both methods build a `DCProcedureParam` array and call `_data.ExecSP`, on `spSaveOrderExData` and `spDeleteOrderExData` respectively, passing a zeroed int by ref. Each throws only when `ExecSP` returns false, and the int is never read afterwards. Calling it `returnValue` invites someone to later add a check on it as if it were the stored procedure's RETURN code. From how `ExecSP` is used here, that ref argument is probably the rows-affected count. I still need to look at its signature to confirm this before renaming.

Renaming the local to `rowsAffected` in both places is the smallest honest fix. Changing the ref argument into a discard or dropping it would hide what the helper reports, and other callers likely share the same pattern. Those sites may deserve the same rename for consistency. Behaviour stays unchanged, because the success check and the exception messages are untouched. Existing tests on these methods should keep passing without edits.